The album loading step does nothing. Its `Run` is empty, so the album's scenes never load and the loading chain never moves on or reports failure. It should load the configured scenes and then continue to the next loading step, or report the loading as failed if the scenes cannot load.

Right now `LoadingAlbum` receives an `InitAlbumCommand.Factory` in its `[Inject]` `Initialize` method but discards it, and `Run` is empty. The loader therefore neither loads anything nor calls `NextLoading` or `LoadingFailed`. Probably the whole loading sequence stalls at this step. I'll store the factory in a field. In `Run` I create the command from `m_scenes`, subscribe to `Completed` and then call `Execute`. On a true result I call `NextLoading`, and otherwise I call `LoadingFailed`. The unused `zeus.log` import can go.

I'm keeping the scene sequencing inside `InitAlbumCommand` rather than loading scenes here. That way the loader only maps the command's result onto the loading chain. This depends on the factory being bound with a scene-list parameter in `AlbumInstaller`, and on the command having a constructor that takes the list. A test should check two things. A successful command must advance exactly once. A failing one must call `LoadingFailed` and not `NextLoading`. An empty `m_scenes` list is worth checking too: whether the sequence completes at all then probably depends on the macro command and still needs a look.